The test code works out where the build-shipped settings files sit beside the tests in two separate places. One is a private helper inside the WatchTests class, and the other is inline in the Shipped module. Tests should share one way to locate a shipped file, so the two cannot drift apart.

Right now the Shipped module copies dxwatchdog.ini, band.dat, cty.dat, dxfilter.dat, repfilter.dat and spots.html into a fresh temp folder. It builds each source path inline by joining AppDomain.CurrentDomain.BaseDirectory with the name. WatchTests has its own private ShippedFile function that does the same join. If one ever changes, for example to look in a subfolder, the copied fixtures and the files other tests read directly would come from different places.

I'll move ShippedFile into the Shipped module as a public function. The module's copy loop will call it, and I'll delete the private copy from WatchTests. Because it lives in a module, the existing unqualified ShippedFile calls in WatchTests should still resolve without edits, though I should check that no other class has its own copy that would now be ambiguous. Behaviour stays the same, since the path is still BaseDirectory plus the name. The existing tests should pass unchanged, and no new test is needed for a pure move.